Diagnostic JSON built from device packets becomes invalid on machines whose culture uses a comma as the decimal separator. A float argument such as a battery voltage of 3.5 comes out as 3,5 under a German locale, and anything parsing the JSON downstream either rejects it or misreads it. Numbers in diagnostic JSON should always use a dot, whatever the current thread culture. A bench test should prove this by decoding a diagnostic with float and bool fields while the culture is set to de-DE.

The session code that turns diagnostic packets into JSON writes FLOAT16, FLOAT32 and FLOAT64 arguments with a plain AppendFormat("{0}", v), which uses the current culture. An existing comment in the FLOAT16 branch admits that a comma separator makes invalid JSON. The timing-statistics branch has the same problem: it formats mean and standard_deviation, which are probably doubles, in one AppendFormat call without a culture. On a de-DE thread every one of these produces a comma.

I'll pass CultureInfo.InvariantCulture to each of these AppendFormat calls and rewrite the comment to say the separator is always a dot. I could change the thread culture around the decoding instead, but that touches global state and only hides the problem. An explicit format provider at each numeric call site is local and plain. The JSON string escaping is broken too. It only doubles a backslash when one comes before a slash, so other backslashes pass through raw, and control characters other than \b, \n, \r and \t are not escaped. I'll double every backslash first, before the quote and slash replacements add their own. Then a backward loop turns any remaining character below a space into a \uXXXX escape.

For the test, the existing bench test gains a second diagnostic record: a packet with a float16 of 3.5 followed by a bool true, logged as diagnostic type 2. It sets the bench thread's culture to de-DE through bench.Do, then waits for two DeviceDiagnostic calls instead of one. It checks that the first is still the reset record with cause 2, and that the second contains "voltage":3.5 followed by "charging":true with a dot. This relies on type 2 mapping to a format with those field names, which I still need to check in the diagnostic definitions.